Opening the equipment lookup from a service call that has no location fails in the unassigned-equipment view. The equipment query assumes the call always has a location. When it does not, building the query breaks instead of returning a list. Technicians should still be able to pick unassigned equipment for such a call. The list should then have no location limit, but it must still leave out the units already assigned to the call's tasks. This matters because calls are often saved before a location is known.

Today, in the unassigned view of the DalveRo EquipmentList when it is opened from a service call, the query builds a link to the location entity, joined on "id". It then filters that link by a location id. The id comes from the relationship's `_location` when one is present. Otherwise it comes from `_serviceCall.locationid.Id`. The comment beside it even says the service call's location "must then be non-null". After that, the code adds one "ne" condition on `equipment.gpequipmentidSN` for each equipment id already assigned. So for a call with no location and no `_location`, `_serviceCall.locationid` is null. Reading `.Id` on it throws before any of the assigned-unit exclusions are added.

The cause is this unguarded fallback. I want a call without any location to mean "no location limit", not an error. So I will make both the location filter and the `fetch.Entity.Links.Add(locLink)` depend on having either `_location` or `_serviceCall.locationid`. If neither exists, the link is not added at all. I will also fix the comment so it no longer claims the location must be non-null.

I could instead add the link with no condition on it. But an empty link is an inner join to the location entity, which would probably still narrow the results to equipment that has some location. That is not "no limit". Dropping the link entirely is the honest reading of "no location". The order of the loop over `equipmentIds` stays as it is, so the exclusions run whether or not the location link is present. That loop is the part the user still needs.

Edge cases: when `_location` is set, it still wins, as before. When only the call's location is set, that location is used, as before. Only the case with both null changes. I should check whether `locLink` is built before the guard with side effects worth keeping. It seems to be just an object setup, so leaving it unused is harmless.

The test fixture needs schema for this. I will add a `servicecall` entity with a `locationid` lookup to location. I will also add a `task` entity carrying `servicecallid` and `gpequipmentid`. The matching CREATE TABLE for servicecall and the ALTER TABLE columns on task go into the field schema. Then the test can save a call with no location and insert a task row assigned unit EQ-7. In the test I set the view caption to `EquipmentList.ViewUnassigned`, point the lookup at the call through a Relationship on "equipmentid", and force `_isFromServiceCall` by reflection.

The test should pin the behaviour the user cares about. Querying must not throw. The fetch's entity filter must contain a condition on "gpequipmentid" with value "EQ-7". I assert on the `gpequipmentid` attribute name, and I am assuming that this is what `equipment.gpequipmentidSN` resolves to; I should confirm that in the model before relying on it. Checking the exclusion proves the code got past the location step and still read the call's assigned units. I could also assert that no location link was added, but the exclusion check is the core promise.